In the list/choice form field class, the internal field holding the field's item collection is called `currentName`. The name suggests a single name string, not the collection that `Items` returns and that every selection, load and import path reads. Anyone reading `SelectedIndex`, `SelectedValue` or the option-loading code has to work out that "currentName" means the list of items. Please give this field a name that says what it holds, wherever it is used in the library. Public behaviour and the public API must not change.

Today the class keeps its `PdfListItemCollection` in an internal field named `currentName`. The constructor creates it with the field as its owner, and the `Items` property returns it. Nearly all the selection logic goes through it. `SelectedIndex` checks the value against its `Count`. `SelectedIndexes` filters out-of-range indexes against it and reads item values from it. `SelectedItem` and `SelectedValue` index into it. The option loader sets its `OpenPath` flag, adds items to it, and clears the flag again. The import paths call `AttachPane` on it. Nothing here is a "name", so the identifier misleads every reader of these members.

The fix I want is a plain rename to `items`, which matches the public `Items` property that already exposes it. I considered two other routes. One is to drop the field and have internal code go through `Items`. The other is to make it private with an accessor. Both change more than needed. The field is `internal` and is used outside this class, since another file in the same namespace calls `this.currentName.AttachPane(...)` in its own import routine. Keeping it as an internal field with a clearer name changes the fewest things and carries no risk to behaviour. C# tells `items` and `Items` apart by case, so the field and the property can sit side by side without conflict.

Behaviour must stay exactly as it is. The bounds in `SelectedIndex` stay `value < -1 || value >= Count`, with the same `ArgumentOutOfRangeException` message. `SelectedIndexes` still drops indexes outside `0 <= i < Count` without an error. `SelectedValue` still compares values exactly and case-sensitively, and the first match wins. In the loader, `selectedIndex` and the entries in `indexList2` are still `Count - 1` right after each `Add`, so the items must still be added in the same order. `OpenPath` must still be set to true before the options are read and set back to false at the end.

Other code also has to change. The other file that uses `this.currentName` must switch to the new name in the same change, or the build breaks. I will search the whole project for any other use of `currentName`, including subclasses that reach the field. I also need to check any name-based access, such as reflection or debugger display strings. The compiler will not catch those, so they need a look. I will also look at comments that mention the old name.

I will not touch `protected bool edit` or the other fields. They are outside this task, and changing them would mix concerns into a rename.

For tests, the rename should pass the existing suite without any edits. If coverage is thin, I want tests that pin down the behaviour running through this field. Setting `SelectedIndex` to `Items.Count` should throw, and -1 should clear the selection. With three items, `SelectedIndexes` of {5, 0, 2} should give a selected index of 0. Setting `SelectedItem` to an item that is not in the list should throw, while null should clear the selection. A `SelectedValue` that differs only by case should not match. Loading a field with an `Opt` array should fill `Items` and restore the selection. `Items` should return the same instance every time. An import with values that match no item should skip them, as the `AttachPane` paths do now.